The bill printing sends malformed ESC/POS data to the thermal printer. The stream for a bill starts with a length byte instead of the first command. The command sent after the cut has no ESC in front of it, so the printer reads it as plain data. After the logo and after the QR code, a lone ESC byte is written and line spacing stays at the image setting. Every bill should reach the printer as a clean command stream: text and commands exactly as built, default line spacing after each image, and a proper escape before every command.

The bill builder collects the whole printout in a string, strfirst. It ends the string with ESC i for the cutter and hands it to bw.Write(strfirst). BinaryWriter.Write(string) puts a 7-bit-encoded length prefix in front of the UTF-8 bytes, so the printer sees that prefix before ESC @ or whatever comes first. Right after that, the code writes '\x42' and the byte 3 with no ESC in front, so "B" and 3 reach the printer as ordinary data and not as an ESC B 3 sequence. The same pattern appears in the other printing routines.

The image routines have a related fault. The routine that prints the code graphic before RenderLogo steps through the image 24 dots at a time. At the end it writes a single '\x1B', and its comment says line spacing stays at 24 dots. RenderLogo ends with the same lone ESC. A dangling ESC makes the printer treat the next byte, which is the start of the following text, as a command. The fix is to follow it with '\x32', so ESC 2 restores the default line spacing in both places, and then to correct the comment.

For the cutter path I write strfirst.ToCharArray() and not the string. That produces the encoded characters with no length prefix. I could build a byte array myself, but ToCharArray keeps the writer's existing encoding and matches how the other printing files are being changed. After it I write (byte)27 explicitly, then '\x42' and 3. One edge case stays: the writer still encodes as UTF-8, so a non-ASCII character in a guest name or item description takes more than one byte. That already happens today and I am not changing it here. ESC, '2' and 'B' are single ASCII bytes, so they come out exactly as intended.

The parameter helper also gets a new name, AddBillParametersWA, and every call site in this file changes with it. Its behavior stays the same: it still binds @dt as "yyyy/MM/dd" text and @pos and @bill with nulls turned into empty strings. I believe the rename is needed because the partial class BillPrint now spreads across more files and the old name would probably clash with another member. I still need to check that. The "WA" suffix has no clear meaning, and it does not keep the helper private to this file's queries. The calls to check are the header, tender, settlement, card session, tax, order, item, variant and combo queries. The variant and combo queries reference only some of the three parameters, and that is fine because unused parameters are ignored.

Other files must change in step. The issue/receipt printer, the KOT-style printer with three cutter blocks, and the formatted bill that writes prtStr need the same ToCharArray change and the missing ESC byte. I also need to check any other format that still calls bw.Write on a string, including the new format 16 file, so that no path keeps the length prefix.

A test should write a sample bill to a MemoryStream and look at the raw bytes. When ShowFlag is false, the first bytes must be ESC @ and not a length prefix. The stream must end with ESC i, then ESC B and 3. Every image block must be followed by ESC 2 and never by a lone ESC before text. A second check should confirm that each query adapter still carries @dt, @pos and @bill with the expected values.